In the overworld, players can collect metal scrap and crystals, but the world gives them no way to spend these on the energy bar. They can't press scrap into sockets or fit crystals. We need an in-world spot near the start where the player can do both, so collected resources turn into power.

The overworld scene setup already places the engineer, who can take a crystal for the void, and a tunnel sign at -12, 0. The energy bar already has InstallSocketFromInventory and InstallCrystalFromInventory. Today, though, nothing in the scene calls them, so the only coverage is the energy tests calling them straight on the bar. I'll add a Workbench Thing at 8, 7, the forward and right direction from spawn. Its dialogue goes through the existing "<event>" choice format with two options. The two consequences, in order, map to option 1 (socket) and option 2 (crystal). This uses the same Consequences/Event pattern as the engineer and reuses the bar's own failure messages, rather than new logic.

Edge cases: using the bench with no scrap should show "You don't have enough metal scrap." The direct socket check in the existing energy test moves into a scene-level test. That test walks into the bench from the left, tries option 1 with no scrap, collects the caches, installs a socket, fits a crystal, and checks that powerLevel reaches 1.